History playback gets stuck when a server request fails. A failed history segment is never requested again. A processing exception leaves the player showing "loading" forever. A failed comparison fetch leaves comparison buffering on. Separately, the "interp" function chosen locally never reaches the server, because the wrong value is sent. Playback should keep going, or show that there is no data, instead of hanging.

Right now the form for a non-raw request sets "function" from DR.GetFunction() and not from F. So when F has been overridden to "interp" earlier, the server never sees that override. I'll send F so the request matches what the client expects to parse. The grain field still goes with it, and raw requests still omit both. The other bugs come from state flags that are set at the start of a request or processing pass and only cleared on success. When query.error is non-empty, the history fetch just logs it, so Updating stays true and that segment is probably never asked for again. In the catch block of the processing thread, ProcessingThread is nulled but Loading and Updating stay set, so the UI hangs. In the comparison fetch, an error leaves BufferingComparison true and a stale ComparisonStream in place.

I'm choosing to reset these flags at the point of failure instead of adding retry timers here. The update loop probably already re-requests once Updating is false, though that still needs a check. It differs from the marker tracking fix, which logs and schedules a 10 s retry. Clearing ComparisonStream to null means playback runs without a comparison until a later segment succeeds. I should check that the code which reads ComparisonStream handles null. Tests should cover three things: a failed fetch allows a re-request, a processing exception clears Loading, and the request carries "interp" when it is overridden.